The synchronization code for Tableau reporting, SSRS, Azure Data Factory and the general database sync still reaches the shared unit of work and the database-version flag through a bare `StaticData` reference. Shared application state is being consolidated behind the application object. These importers need to follow that, or they will stop compiling and may read state from a different place than the rest of the app.

In the Tableau importer, the custom-SQL table lookup and the lineage-from-parsing routine should get their data through the same route as everything else. Their behaviour must not change.

In the Tableau importer, two places use `StaticData.UnitOfWork` directly. The custom-SQL path uses it to load the persisted table by id. `DocumentationToTableLineageFromParsing` uses it for several lookups: the linked source, the imported database row, the connected database, the lineage columns and the SQL dialect. Shared state is probably now reached through `App.StaticData` rather than a standalone static, and the sibling importers are being switched to that same accessor. The SSRS, Azure Data Factory and general database sync files make the same swap, including `IsDbVersionWith900BytesNonClusteredIndexLimit` and `HistoryInserterService` construction. So this file has to follow, or the reference is likely to fail to resolve.

I could add a local alias or a `using static` to keep the short name. That would hide where the state lives, and it would differ from how every other importer is being written. A plain textual requalification of each call keeps the arguments, the early return when `GetLinkedSource` yields null, and the order of calls exactly as they are. The comment about pointing at the stored table rather than the cache entry stays true, because `GetDataById` is still what gets called.

Other call sites in this class, or in partial parts of `SynchronizeTableauReporting` elsewhere, still need a look so none keep the old form. The same goes for the remaining hunks in the SSRS file and for other files not yet checked. A compile of the whole solution is the main check. Beyond that, the Tableau lineage-from-parsing path should be tested in two cases. First, a missing linked source should still give an empty list. Second, a resolvable one should still produce `DataProcessRow`s tagged with the correct dialect and columns, read through the unit of work the app actually holds.